In LoadPlayerScores, the local leaderboard variable is named in PascalCase ("Leaderboard"). This breaks the usual camelCase style for locals and reads like a type name, which makes the lambda callback harder to follow. Rename it to match local naming conventions. Behaviour must not change.

Inside the foreach over leaderboardIds, LoadPlayerScores creates an ILeaderboard and stores it in a local called "Leaderboard". It sets the id to lbId and the user filter to Social.localUser.id, then calls LoadScores with a callback. That callback increments scoresLoaded and, on success, adds the leaderboard to userScore under its id. The capitalized name looks like a type or property reference, especially inside the lambda where it is captured. That makes the code misleading to read.

I rename the local to "leaderboard" everywhere it is used, including the capture inside the callback. It is declared inside the loop body, so each iteration still captures its own instance and the closure semantics do not change. This is purely cosmetic. I only need to check that no other identifier named "leaderboard" is in scope that the rename could collide with. No new test is needed beyond the existing behaviour of scores being keyed by leaderboard id.